When a user saves the BOM door grid with a mix of new, edited and deleted rows, only one kind of row gets stamped. If new rows are present, edited and deleted rows are never given the BOMDoorHeaderID of the current page. Each present insert, update and delete table should be stamped on every save, so that changes are tied to the right header. Separately, the formula editor dialog opened from the grid is never disposed, and it should be released once the user is done with it.

The multi-input save handler takes the insert, update and delete table names from the event args and checks them with an if / else if / else if chain. Only the first table that exists in e.DSMultiInput gets processed. When the insert table is present, its rows get BOMDoorHeaderID from PageParms and BOMFormulaType of 1, and the update and delete tables are skipped even if they are also in the set. Their rows then go on without the header ID. The fix is to make the three checks independent ifs so each present table is handled in turn. The insert branch still sets its extra fields as before. I'll replace the comment that documents the single-branch behavior with one that says each present table is stamped in turn.

While I'm in this file, the cell handler creates a TSEditFormulaForm, calls ShowDialog, and never disposes it. A form shown modally is not disposed when it closes, so I'll wrap it in a using block and read editFrm.Formula inside the block, before disposal. I'm leaving the rest of that path alone: the null cell value that the catch reports, and the unchecked dialog result, both stay as they are, with their comments kept.

A test should build a DSMultiInput that holds the insert, update and delete tables together. It should check that rows in all three carry PageParms["BOMDoorHeaderID"], and that only insert rows get BOMFormulaType set to 1. It should also cover a set that has only update and delete tables, and a set with none of the three, to confirm that missing tables are still skipped without error.